Relations.GetRelationEdgePrototypes(relationPrototype) ignores its argument and returns every relation edge prototype in the system. Callers asking for the edges of one relation prototype get edges belonging to unrelated relations. It should return only the edge prototypes of the relation prototype passed in.

Right now the method calls GetMulti(null) on a RelationEdgePrototypeCollection, so the fetch has no filter and every RelationEdgePrototypeEntity comes back. The XML doc comment even admits that relationPrototype is unused. The fix is to pass a predicate to GetMulti comparing RelationEdgePrototypeFields.RelationPrototypeId with relationPrototype.ID. That way the database does the filtering, instead of loading everything and filtering the VOs in memory, which would still pull the whole table on each call. The entity-to-VO mapping loop stays as it is, and I'll rewrite the doc comment to describe the new behaviour.

A null relationPrototype will now throw where it was ignored before. Callers that quietly relied on getting all edges probably need a look. The test should create a relation prototype with exactly one edge prototype. It should then assert that the method returns a single entry with that edge's ID. That pins down the filtering, because other edge prototypes in the data would otherwise show up.